In the role attribute UI manager, two local variables have cryptic names: the upgrade visual effect is held in `gotemp`, and the message text in the new-guide completion handler is held in `drt`. These names hide what the values are and slow down anyone reading or maintaining the upgrade and guide logic. The variables should have descriptive names, with no change in behaviour.

In the upgrade path, after `AudioController.instance.PlayUpgrade()`, the code instantiates `m_go_Up` at the object's position into a local called `gotemp`, then destroys it after one second. In `OnFinishNowNewGuideHandler`, the "msg" entry is read with `DictionaryUnity.GetSafeStringValue` into `drt`, which is compared against `LanguageManager.GetInstance().Get(100024)` before the `NowNewGuideKey` counter is bumped. Neither name says what the variable holds, and the nearby comment about the upgrade effect shows the intent that the name should make plain.

I'll rename `gotemp` to `upgradeEffect` and `drt` to `strMsg`. `strMsg` matches a type-prefixed style. It also avoids clashing with the `msg` parameter, which a plain `msg` would do. Both are method locals, so only the uses inside each method need updating. Nothing outside refers to them. The existing Destroy delay, comparison and PlayerPrefs logic stay exactly as they are. No new test is needed beyond checking that it compiles and that the upgrade effect still appears and disappears.